The share bingo screen's panel switching is hard to follow and no longer matches the project's direction. Each transition passes a back handler plus an "on back" callback that really fills the incoming panel, and the bingo card transition sets the same return-to-progress action twice under two names. It also still imports the old ShareBingo web API namespace. The screen should build, and each back button should still return to the right panel, with the incoming panel filled before it fades in.

Today, for the bingo card panel, the call to the panel-switch helper passes three callbacks. `returnToPreviousSceneHandler` and `backProcess` both call `SwitchPanel(Panel.Progress)`. `onBack` clears every `ShareBingoRewardPrefabControllers` entry and fills `ShareBingoIconPrefabControllers` from `_shareBingo` and `_ownShareBingoQuestMember.IsOpened`. For the mission detail panel, `returnToPreviousSceneHandler` returns to `Panel.BingoCard`, and `onBack` starts `ShowMissionDetailBeforeFadeIn(data)`. The code's own comment says that detail is filled as the panel is shown. So "onBack" is the wrong name: that callback prepares the incoming panel, and the real back behaviour is spread across two parameters.

My plan is to pass one `backButtonAction` for the back button and one `onBeforeFadeIn` for the setup work, and to drop the duplicate `backProcess`. The bodies stay exactly as they are. I could keep the old names and only delete the duplicate, but `onBack` would still mislead readers. The helper's signature probably uses these names now, so every other caller of it needs a look too.

The ShareBingo data now comes from `RequestApi` in a separate partial file. That file calls `ObservableAPI.GetApiAsync<ShareBingoDto>`, so this file probably no longer needs `Burst.Shared.WebApi.ShareBingo`. I still need to confirm nothing left here uses it before I drop the import.

Tests should check that back from the bingo card runs `SwitchPanel(Panel.Progress)` exactly once, and that back from mission detail lands on `Panel.BingoCard`. They should also check that reward controllers are cleared and icons are filled before the bingo card fades in, and that mission detail content is present when that panel appears.